The employer edit form no longer builds against libLockdown. The library's lookup enum members were renamed to a consistent naming scheme, so the old names the form uses for the customer-detail and financial-entity lookups by entity ID no longer exist. The form should build again and still load and save employers exactly as before.

In frmEmployerEdit, the Customer setter loads the employer's detail rows through CustomerDetailList.DBFind, using the member Find_EntityID. The save path reloads the existing employer through FinancialEntityList.DBFind, also using Find_EntityID, and then reloads the detail rows the same way. The library's DBFind enums are being made consistent, and those old names are gone. The customer-detail lookup by entity ID is now ByEntityID, and the financial-entity one is EntityID. Other forms, such as the vendor edit, purchase order receive and work-release payment screens, are being moved to the same names.

I'm only swapping the enum members at these three call sites. The arguments stay the same, and so does the logic that uses the first row or falls back to defaults. I'm not adding an alias or keeping the old names in the library, because the rest of the project is being moved over at the same time.

One thing still needs a look. The renamed members should keep the same underlying values or query branches, or lookups could quietly hit a different query. A test should open an existing employer and confirm its detail row loads. It should then save that employer and confirm the reloaded copy and its detail row get the edits.